The test suites keep repeating the same scene lookups. Finding the most recently spawned object by name is written out inline in several places, and the bomb and TNT presses use hard-coded screen coordinates. The tests should share one way to do these things so they stay readable and consistent.

In EffectsTests I keep a private Newest helper that scans the "Untagged" objects and takes the last one with a given name. MenuTests spells out the same lookup inline for the crow. LevelTests goes further and grabs the last element of the untagged array with no name check at all, just assuming the second bomb ends up there. The Game helper class already has Count over the same untagged list. So I'll add Newest next to Count, make both read from one shared Untagged property, and switch EffectsTests and MenuTests over to it. Once they use Game's version, their System.Linq imports are no longer needed.

While I'm in LevelTests, the second bomb lookup becomes Newest("sceneBomb"), which checks the name instead of relying on array position. The PointerDown calls at fixed points become a Press helper that finds the named button and puts the pointer down over its position for a frame, so the test no longer breaks if the button moves. All of this probably depends on FindGameObjectsWithTag returning objects in creation order. That is worth keeping in mind, but the existing tests already rely on it. The explosion and respawn assertions should keep passing unchanged.